The touch-handling loops in the pause menu use a single-letter loop variable, `a`, for each touch. That makes the button hit-testing harder to read and maintain. The variable should get a descriptive name, and the same naming should be used in the matching pause-button handler so the scripts stay consistent. Behaviour must not change.

The pause-menu update code loops over `Input.touches` with a variable named `a` and hit-tests each position against `resumeButtonTexture`, `mainMenuButtonTexture` and `replayButtonTexture`. On a hit it plays the AudioSource and then resumes, loads level 0, or sets the "isreplayed" pref. The `Muzzle` class has the same pattern: it checks `gamePauseButton` and `a.phase == TouchPhase.Ended`. The name `a` says nothing about what it holds. I'm renaming it to `touch` in both loops.

This is purely a rename inside the loop scope. The conditions, the order of the else-if chain, and the actions stay exactly as they are. I'll make sure every use of `a.position` and `a.phase` gets updated, so nothing still refers to the old name and breaks the compile. No new test is needed. A quick manual check that each button still responds to touch is enough.